The special-attack helpers on the player are called by numbered names that don't match the job table's special-attack type values: type 0 calls the "2" helper, type 1 the "1" helper, type 2 the "3" helper. Anyone reading the dispatch has to open each body to learn what it does. Each helper should instead be named for its effect, with behaviour unchanged.

The dispatch reads m_SpAttackType from CGlobal.PCJobTable for the player's job and picks one of _SpAttackCount1, _SpAttackCount2 or _SpAttackCount3. The numbers follow neither the type values nor anything the attacks do, so the mapping is easy to misread when adding a job or changing an effect. Renumbering the helpers to match the type values would still say nothing about their effect and would tie the names to table data. So I'm naming them by effect. From their bodies, type 0 probably grants invincibility (it plays the "e_006" sfx at an offset pitch), type 1 freezes enemies, and type 2 kills them. That gives _SpAttackInvincible, _SpAttackFreeze and _SpAttackKill.

Only names change, and each branch keeps calling the same body it does now. The helpers are private, so the dispatch here should be their only caller. I still need to check that nothing looks them up by string, such as SendMessage, Invoke or animation events, because a rename would silently break those. A check should confirm that jobs of each type 0, 1 and 2 still trigger the same effect and sound as before.